The private coroutines in Enemy are named with misspellings (dlayChaneBlood, dlayDestroy), so they are hard to search for and read oddly beside their callers. They should have correctly spelled names. The goal is readability and consistency, with no change in behaviour.

In Enemy, changeBlood starts a coroutine that waits 0.05 s and then subtracts the damage from blood. destroy starts another that disables the BoxCollider2D and waits 3 s so the death animation can play. Both coroutines work, but their names, dlayChaneBlood and dlayDestroy, look like typos for "delay change blood" and "delay destroy". I'm renaming them to delayChangeBlood and delayDestroy and updating the two StartCoroutine calls to match. The public entry points changeBlood and destroy keep their names, so callers elsewhere are unaffected. The waits and the isDie guard are not touched.

Both coroutines are private and are started by passing the IEnumerator directly, not by a string name. So nothing outside this class should need to change, though a quick project-wide search for the old names is worth doing. There is no new behaviour to test. Compiling, plus a check that hits still apply damage once and dead enemies still disappear after the delay, is enough.